The mod's MoreFish API integration doesn't work as it should. The detection looks for a placeholder plugin ID rather than the real one, and the boss checks name a non-boss value that doesn't match the game's `BossType`. Custom species should register when MoreFish API is installed, and bosses should be handled correctly.

Today `MoreFishGuid` holds "example.howtofish.morefishapi", a placeholder ID. Whatever looks this ID up in the loaded plugins will probably never find the real MoreFish API, so custom species in collection 42 are never set up. The real ID is "dazed.howtofish.morefishapi". Separately, the template filter skips any creature whose `BossType` is not `BossType.NotABoss`, while the damage code elsewhere compares against `BossType.NotBoss`. Two different spellings for the same idea means at least one does not match the game's enum. The non-boss member is `None`, so both checks need to use `BossType.None`. This has to happen in both files together, or one side still fails to build or misjudges bosses.

I'm correcting the constant rather than making the lookup more lenient. A loose name match could latch onto the wrong plugin. A test should confirm that the project builds, that the API is detected when the real plugin is present, that bosses are never picked as templates, and that ordinary journal fish that have a `NetworkObject` and meshes still qualify.